When the SCA flow needs the phone-state permission, it always goes through the permission-request path, even if the user has already granted READ_PHONE_STATE. That adds a needless user-action step. When the permission is already granted, the challenge should start directly.

Right now the method asks `_scaFacade.IsExtraPermissionRequiredAsync`. When that returns true, it calls `RequestUserActionIfNeededAsync` and returns. The comment says that path starts the challenge only once permission is granted. The facade check only says whether the extra permission applies to this flow, not whether the app already holds it. So a user who granted READ_PHONE_STATE earlier still gets routed through the permission step every time.

The fix is to also ask `_permissionService.GetAuthorizationStatusAsync(AuthorizationCode.READ_PHONE_STATE)`. The early return should happen only when the status is not `AuthorizationStatus.Granted`, so execution falls through to the normal challenge start. I'm adding the check to the existing condition and keeping the facade call as the first test. That way the permission service is only queried when the permission is actually required. Anything other than Granted, such as denied or not determined, still goes down the request path as before.

I'm using `ConfigureAwait(true)` on this call, probably because the permission API may need the captured context. That deserves a look.

Tests should cover three cases:
- required and granted: no user-action request, and the challenge proceeds
- required and not granted: still requests user action
- not required: the permission service is never queried